Saving a client from the client form does nothing when the client is new: if no existing client matches by reference or by name, nothing is stored and no message appears. A brand-new client should be saved and confirmed like any other.

Right now btnSaveClient_Click looks up existing clients by reference and by name. Only when one of those lookups finds a match does it ask the user and then call DB.SaveClient and show the "dgClientSaved" text. The doc comment even says that when neither lookup finds a client, nothing is saved. So the only path to storing a client goes through the overwrite/add confirmation, and a genuinely new client is silently dropped.

I'll give the outer lookup check an else branch that calls DB.SaveClient(c) directly and shows the same "dgClientSaved" message. No confirmation is needed because nothing gets overwritten. The confirmation paths stay as they are, and I'll update the summary comment to match. A test should check that an unmatched client is saved exactly once without a prompt, and that a matched one still waits for confirmation.